The generated builders for the ActiveButton template keyed by hash 4d83e9dfa2a3e2f690b1255cf63855e0 do not compile. Each handler cast names the apply-helper class under `Telmevan.Corporate.__Resources`, but that class is declared in a different namespace, so every one of those type references fails to resolve. The builders should name the class where it actually lives, so the project builds again. The template must still build the same visual tree, register the same names and keep the same bindings and visual states, because buttons that use it depend on that.

Every element in this template is created inline and then handed to `ActiveButton_4d83e9dfa2a3e2f690b1255cf63855e0_XamlApply` together with a lambda. The lambda is first cast to a numbered handler delegate. That cast picks the overload that matches the element type: handler 0 for the ContentPresenter, 2 for the VisualStates, 3 for the CommonStates group, 6 for the root Grid and 10 for the TextBlocks. The call itself uses the unqualified class name. Each cast, however, spells the delegate out in full as `global::Telmevan.Corporate.__Resources.ActiveButton_4d83…XamlApplyExtensions.XamlApplyHandlerN`.

The cause is a mismatch between those two forms. The unqualified name is looked up from inside `Telmevan.Corporate.__Resources`, and C# then also searches the enclosing `Telmevan.Corporate` namespace, so the calls can bind wherever the class sits in that chain. A `global::`-rooted path allows no such fallback. The class for this hash is evidently declared in `Telmevan.Corporate` itself, not in `__Resources`, so every fully qualified cast names a type that does not exist there. The helper classes for other hashes, such as `ComboBox_cdc51…`, `AsyncValuePresenter_WaitingTemplates_55b6…` and `ActiveButton_f67451…`, sit in `__Resources`. That is probably why this one builder took the same prefix by mistake. I still need to open the declaration of the 4d83 class and confirm its namespace before I commit to it.

I could instead move the helper class into `__Resources` so that it matches the others. That touches a declaration that other code may already reference under `Telmevan.Corporate`, which is a wider change than this builder needs. I could also drop the `global::` qualification from the casts and let normal lookup find the type. That would compile, but it would give up the explicit, unambiguous form the generated code uses everywhere else. The smallest fix with the least risk is to keep the fully qualified casts and point them at `global::Telmevan.Corporate.ActiveButton_4d83e9dfa2a3e2f690b1255cf63855e0XamlApplyExtensions`. The unqualified call sites already resolve correctly and can stay as they are.

Every cast in the file needs this correction, not only the first one: the Typo83 label, both ContentPresenters, the RootGrid handler, the CommonStates group, the four states, and the Typo78, 79 and 80 TextBlocks, including the time-zone and daylight labels. If I miss a single one, the build still fails. The handler numbers and element types must stay paired exactly as they are. If I pick the wrong delegate, the lambda's parameter type changes, and either overload resolution fails or the lambda body stops type-checking.

The lambda bodies themselves must not change. They register names in `nameScope`, assign fields such as `RootGrid`, `ContentPresenter`, `Normal`, `Pressed` and `Disabled`, and set the bindings on Movie paths and time-zone visibility. RootGrid is assigned before the visual state groups are built, because the Pressed and Disabled setters target `_RootGridSubject`. I leave that ordering alone. Whether other builders point at this hash with the same wrong prefix is worth a search across the project.

For testing, the first check is a clean build. Beyond that, instantiating the template should show that RootGrid, ContentPresenter, CommonStates and its four states are findable by name. Pressed should set the grid's Opacity to 0.2 and Disabled to 0.3, while Normal and PointerOver carry no setters. The bound TextBlocks should fill in from a DataContext that has a Movie, and the zone labels should collapse when their values are null.